The goods-selection page gets everything shared from the running application object: the price list, the goods already on the document, the goods lists for each document type, the logged-in user and their type, the chosen buy point, and the message and error dialogs. That ties session data to the Xamarin app. New order and table code outside the pages needs the same data, and tests need it without starting the app. This page should read and write shared session state directly, not through the app object, and behave exactly as it does today.

Today every shared value this page touches is reached through App.Instance. Price looks up xPrices by GoodsID and price type. Loading copies entries from DocGoods into goodsList when DocGoods is not null. The source list is xGoods106, xGoods107 or xGoods108, depending on whether DocType is Sale, Order or Return. A Sale operator, by UserType, loads goods from the server, and a failed result goes to Error. The price type comes from SelectedBuyPoint.PriceListID. User.EditPrice decides whether Enter on quantity moves to the price field and whether popPrice is enabled. Saving rebuilds DocGoods from the items with a positive QuantityR. Show and Error are awaited for messages and exceptions.

The trouble is that all of this hangs off the Xamarin Application instance. The new RestOrder class in the Classes namespace already reads Instance.SelectedHall to work out the service fee, and MyUserTests builds a user from a login answer with no app at all. So shared state is probably being moved into a standalone holder named Instance, reachable from pages and classes alike. If this page keeps going through App.Instance, it depends on a path the rest of the code is leaving. It may not even compile, depending on what happens to App's members.

I could keep forwarding properties on App so old callers still work. That leaves two ways to reach the same data, and the page stays bound to the app object. I could also pass the user, buy point and document goods into the page's constructor. That would change how every caller opens the page, and DocGoods still has to be written back on save for the document page to pick up. A direct rename of each access to Instance keeps behaviour the same and matches how RestOrder already reads its state, so I'll do that.

Name resolution needs care. Several classes now have a static method called Instance: MyWayBills, RestTables, and MyUser going by the test. Inside those types the bare name would bind to the method, not the holder. On this page I need to check that no member, inherited property or local is called Instance, because any of those would shadow the holder. I also need to check that the namespace or a using directive makes Instance visible from LANTADEX.Pages. Behaviour should not move at all: the null check on DocGoods stays, a document type other than Sale, Order or Return still leaves listFrom null, a PriceListID of 0 still keeps the source prices, and a failed server result still shows Error and returns.

The same rename has to happen in every other page and class that uses App.Instance for these members. App itself has to stop owning the state, or at least stop being the path to it. I'll search the whole project for App.Instance and look at anything that assigns User, UserType, SelectedBuyPoint, DocGoods or the goods lists, since those writes have to land in the same holder the readers now use.

Tests should pin down what this page depends on, without the app running. With DocGoods set up front, loading should restore earlier quantities as clones, so the document's own items are not shared with the page. Saving should leave DocGoods holding only items with a positive QuantityR. Whether the price field is enabled should follow User.EditPrice. Price should return the xPrices entry that matches both GoodsID and price type. Beyond that, a clean build and opening this page once each for Sale, Order and Return should show nothing has changed.